The abrasion-loss extension in the profile module no longer builds against the current persister and measurement code. The `LinearFunction` reference is ambiguous, and saving the source profile into the DPR file no longer type-checks. It should compile again and write the profile exactly as before.

This class builds its save output through a wrapper element: `xmlElement` has `AppendChild` and exposes the raw node through its `XmlElement` property. The profile section, though, is stored in a plain `XmlElement` taken from `DprFilePersister.CreateProfileElement`. That helper probably now returns the same wrapper type, `XmlSerializeElement`, so the plain declaration no longer matches. Typing the local as the wrapper fits the `AppendChild` call that follows, and it avoids unwrapping and rewrapping. The save output should stay the same.

The other problem is `LinearFunction`. The name seems to be reachable from more than one imported namespace now, probably `MiraTo.D3Measurement` among them. I'll add a using alias inside the namespace that pins it to `MiraTo.D2Model.LinearFunction`. That is less intrusive than qualifying every use, and it matches the line, intersection and chart-drawing classes, which need the same alias. A test should save a profile and check that the profile element is still appended under `JaldanixAbrLoss` with the same content.